The skill tests are unreliable, and several skills have no coverage at all. The run picks some grid slots at random to be empowered, and an empowered slot scales the buffs it receives, so the fixed-slot buff assertions pass or fail depending on that draw. The mortar-style weapons also land at random, so an area payload can miss every target in a round. I want buff tests that hold whatever the draw, and a payload check that tolerates random landings. I also want coverage for Expunge, Holy Sword gaining damage per level, Inhuman Rampage's speed, Clayman breaking, Blow Me Away's push and Sink Fist fetching EXP.

Two tests place weapons at fixed slots. AbilityBuffsItsNeighboursAndTheMainWeapon puts Laser at slot 1 and Beautiful People at 4 and 0. The rarity test puts the Holy Sword neighbour at 4. Both then assert exact increments such as +2 and +4 damage. PlayerSkills draws some slots as empowered, and an empowered slot scales the buffs it receives, so these exact numbers only hold when the draw happens to spare those slots. I don't want to turn off empowerment for tests. I'd rather ask the run which slots it empowered and pick one it left alone. A small helper can return the first of several candidate middle-row slots (1, 4, 7) that Skills_.IsEmpowered rejects. It throws if all three are empowered. I'm assuming the draw never empowers all three middle slots, and that still needs a look.

Once the slot varies, the layout has to be worked out from it. The buffer goes at slot − 1 (the top of its column) and the second one at slot + 1 (the bottom), so both sit around the same middle slot. The far Holy Sword goes to 10, or to 1 when slot is 7. I'm also swapping the near weapon to Inhuman Rampage. It makes the hero run faster by one share per buff received, so besides damage I can assert movement speed goes up by 0.5 with one buff and by 1 with two. That checks that AmountOfBuffsReceived actually drives an effect, not just a counter.

In EveryAttackWeaponFiresItsPayload, the payload check ran only after every round had finished. By then each weapon had been removed, so the RunUntil of 2 seconds mostly just read what had already happened. The mortars land at random, so a round can end with no target hit. So I'll wait inside each round, for up to 10 seconds, until every payload belonging to that round's weapons has hurt something. I won't assert there, because firing has already been checked. The payload assertions stay at the end, as a plain check on the recorded hits. Expunge joins the payload list now that it exists as a status-burst aura.

Holy Sword now carries a WeaponBuffByLevel worth +1 damage per level. The rarity test already has a Holy Sword neighbour, so after the rarity steps I can call HeroXPController.LevelUp(1) and wait for damage to rise. Then I assert it rose by exactly 1, so that a doubled application gets caught too.

The new test covers three behaviours in sequence. A Clayman must break when a main-weapon note passes through it. I'll move it onto the hero and watch the CLAYMAN_BREAKABLES_BROKEN_KEY statistic, then look for an enabled Clayman Shard projectile. Blow Me Away should leave a KnockbackData in the enemy's EnemyMovement, which I read through Serialized.Get. For Sink Fist, I kill the enemy to get an ExpDrop and wait for the fist to be more than 4 units from the hero. Then I move the drop into the fist's path, so only the fist can have collected it. The SINKFIST_PICKUP_KEY statistic should rise, and the drop should end up disabled or inactive.

The payload layer change in the setup matters here. Skill payloads sit on a layer that ignores the hero's layer, so nothing a payload touches is ever the hero. Spawning has to be switched on only long enough to get one enemy, then switched off so others don't interfere.